Connecting through the awaitable data provider does not leave a usable session. After a successful login, the provider's connect initializes the sync handler again. That throws away the authenticated session, so later calls such as fetching root objects run without the login's token and without running tasks. Re-initializing after a login should keep the logged-in session active. A wrong password should return false promptly instead of waiting out the timeout.

Today Initialize always builds a fresh AuthenticationServiceSyncHandler and new services, and it leaves State as Undefined until StartTaskExecution or StopTaskExecution runs. When the data provider's connect calls Initialize after a login, the handler may already be Started with a token held in m_authService. That token is lost, and the task execution is left stopped. Comparing State against TaskExecutionState.Started is the simplest sign that a login is already in progress. In that case I keep the existing m_authService. Before rebuilding anything, I detach the task execution events and stop the old m_taskexecution, so the old execution does not stay reachable or keep running. After the new services are wired up and AttachTaskExecutionEvents has run, I push the login's Token into the new m_dataService and call StartTaskExecution. The handler then ends up Started on the new services. I could have skipped reinitialization entirely when already started, but that would ignore the new settings and factory, so rebuilding with the kept login is better.

On the provider side, ConnectAwaitable should only wait on ConnectionEstablishedWaitHandle when the connect succeeded. Otherwise a failed login blocks until TimeOut, or forever when TimeOut is 0. A test should log in with a wrong password and expect false returned quickly. It should then log in with the right password in Manual sync mode, with a short TimeOut, and check that GetRootObjects returns the expected root using the kept token.